The character controller still has magic numbers and vague names that make it hard to read. The auto-attack and power-attack checks compare the selected character against a bare 1. The breath-damage check compares the boss type against a bare 12. Locals and parameters are called temp, type, t, tran, speed and fireball even though none of them is a fireball. There is also a stray double semicolon and an odd (float)100 cast. I want these spots to read by meaning, using the project's existing names for characters and bosses, with no change in gameplay behaviour.

Right now the auto-attack branch in the move state checks GameManager.Instance.selectedChar == 1 before the sword-distance test. PowerAttack takes an int called type and branches on type == 1. The breath trigger calls Hitted(3500) when GameManager.Instance.iBossType == 12 and Hitted(2000) otherwise. Nothing at those sites says that 1 means the battlemage or that 12 means the red dragon, so a reader has to trace the meaning elsewhere. The project already has names for both: g_SelectedCharacter.BATTLEMAGE and MonsterManager.BossList.Red_Dragon. I'll compare against those instead. Before I do, I need to confirm that BATTLEMAGE is really 1 and that Red_Dragon casts to 12. Otherwise the rename quietly changes which character auto-swings and which boss hits hardest.

The boss list is an enum and iBossType is an int, so that comparison needs an explicit (int) cast. I'd rather cast at the comparison than change the field's type, because iBossType is probably used in many places outside this class. The selectedChar comparisons compile without a cast, so g_SelectedCharacter.BATTLEMAGE is probably an int constant rather than an enum. I'll keep that form as it is.

The rest is naming. ApplyData(int temp = 0) becomes keepHpMp, which matches what the doc comment already says: 0 refills HP and MP, anything else keeps them and clamps them to the new maximums. I'll update the summary text to use the new name. In the mana-charge coroutine, speed is really a wait interval in seconds per MP point, so I'll call it interval. In PlayJumpEffect the local is called fireball but holds FX_Jump, so I'll rename it to effect. In the three ClickSpeed handlers, tran becomes speedPanel. In PlayEffectLightning, t becomes targetPos. I'll rename PowerAttack's parameter to selectedChar, since the check now compares it to a character constant.

The remaining tidy-ups should not change any values. Removing the extra semicolon in UpdateMpBar is harmless. Replacing / (float)100 with / 100f in the damage absorption line gives the same float division. The worked example in the comment still holds: 60 damage with 15 absorption gives (int)(60 * 85 / 100f) = 51. The breath comment needs rewording to name the red dragon instead of "boss type 12".

I'll leave alone anything that needs more than renaming. The 1.4285714… and 2.142857… ratios, the FX timing of 0.61f and the hard-coded tempPos offsets all stay. So do the shared "speed" PlayerPrefs key and the loop that ends once MP is full. None of these is in scope here.

Renaming parameters can break callers that pass them by name. I need to search for any call that uses ApplyData(temp: …) or PowerAttack(type: …), including wiring from UI or animation events that may reference them. If all callers pass these positionally, as seems likely, nothing else has to change. A test should pin down behaviour, not names. With the battlemage selected, auto-attack in MOVE still goes through the sword path, and PowerAttack with that value still spawns effect07. Red dragon breath still costs 3500 before defence and absorption, and any other boss still costs 2000. ApplyData with keepHpMp 0 still refills HP and MP, and a nonzero value only clamps them. The mana bar fill and text still match GetCurMP over GetMPMax.